The print batch test selects A4 as the media size on the "Plotter" device and then checks that the plot output reports that paper size. A4 is probably also what the plotter uses by default, so the test would likely still pass if the chosen media size were ignored entirely. I want the test to use a paper size that differs from the default, and to confirm that this size has a real, non-zero raw kind. That way a regression that drops the user's media size selection makes the test fail.

The test sets the device with `f.lstPlotDevices.Text = "Plotter"` and the size with `f.lstMediaSizes.Text = "A4"`. It then looks up A4's `RawKind` in the plotter's `PrinterSettings.PaperSizes` and expects "Paper size: " plus that number in the plot text for `sFiles(0)`. The problem is that a match proves little if A4 is what the print path would produce without any selection. That is probably the case here, but I still need to confirm the plotter's actual default. A test that cannot fail when the feature breaks gives no cover for the media-size path.

I will switch the selection to "US Legal" and read its `RawKind` from the same printer's paper list, so the expected value still comes from the printer and is not hard-coded. A fixed number would tie the test to one driver's numbering. I also want to assert that the looked-up value is not 0. A raw kind of 0 usually means a custom size, and if the output or a fallback ever printed 0, the comparison could pass by accident. If "US Legal" is missing from the plotter's list, `First` throws, which is an acceptable way to fail loudly.

The expected string only swaps the number. Sheets "S1, S2", copies 2, printer, Landscape orientation and 50% scale stay as they are. The statuses for the missing and the unreadable file also stay unchanged. What the test must pin down is that the size the user picks, not a default, reaches the plot.